When the game starts on the device build, it only runs the initializers, opens the first scene and brings up App. The game's remote config, HTTP clock and NTP servers are unreachable there, so nothing launched this way can fetch configuration or validate server time. The device should start inside a world that already has those servers running locally under the game's own names, and it should report at the end whether server time was validated. The tests also copy the launch sequence by hand in several places. They should exercise exactly the launch the start performs, so that the two cannot drift apart.

Today the Main method makes the persistent data directory and parses the run length. It then inlines the whole launch: the BeforeSceneLoad initializers, a SceneManager.LoadScene of FirstScene followed by one Runner.Frame so the load applies, App created through AutoLoadSingleton<App>.Create by reflection, and the AfterSceneLoad initializers. After that it runs for the given seconds and quits. Nothing points remote-config.example or clock.example anywhere, and NtpClock still targets its real server list. So RemoteConfig and AppDateTime have nothing to talk to, and the run can't show whether time validation works. Meanwhile the tests each reimplement a variant of this launch. Some load "Main" and create App. Some also run initializers. One runs Before and After with no scene at all. They have already drifted from what the player actually does.

I'll split the launch into a public static Launch that the tests call directly, leaving Main for the device-only setup. In Main, before launching, I load the PKCS#12 bundle from a Servers folder next to the binary. It contains the server certificate with a private key and a CA without one. HostMap trusts the CA. The ConfigServer serving remote_config.json and the ClockServer get mapped to their example hostnames on their loopback ports. For NTP I overwrite the static srvs array with "localhost" through reflection. That works before launch because the clock reads it when it syncs. The port is a per-instance m_port field on the NtpClock that AppDateTime creates during launch. That clock syncs in the first frame, so the port has to be set after Launch and before Runner.RunSeconds. That ordering is why Launch returns without running a frame. Lifetimes of the servers are tied to Main through using declarations, so they outlive the run.

In Launch I move the scene loading into a runner helper, LoadFirstScene. The open-scene-then-frame dance probably belongs there, and it keeps the launch free of a frame before Start. I'm not writing a separate setup path for the device, because the point is that the tests and the start share one launch. Afterwards Main logs either the validated UtcNow in "u" format or that the time was not validated.

The test data moves from Data to Servers, so RemoteConfigTests' paths follow. AppTests, the boot helpers, the store test and the mediation Launch all switch to Program.Launch. The mediation tests now also get a real scene and App, so I'll add coverage there. One test relaunches with the same cached config and a no-fill network and still expects every network in the waterfalls. Another has only the company network in the interstitial waterfall and expects the first interstitial after launch to start and then close.